The settings panel's open and close animations build a zero scale vector by hand, while elsewhere in the codebase the same values are being switched to Unity's built-in Vector3 constants. For readability and consistency, this file should use the built-in constant as well, with no change in behaviour.

Right now SettingsBehaviour resets the Panel's localScale to an explicit new Vector3(0f, 0f, 0f) before tweening it up to 1.8, and DestroyThis tweens the Panel back down to another freshly written zero vector before destroying the object. Vector3.zero carries the same value, so I'll use it in both places. The open and close animations keep their durations, eases and OnComplete callback exactly as they are. The grow target of 1.8 has no built-in constant, so it stays spelled out.

This is part of a wider sweep. GameHandler, MainMenu and the Interactable classes are getting the same swap to Vector3.zero and Vector3.one, so keeping this file in line matters. There is no logic to test here. A quick check that the settings panel still grows on open and shrinks and destroys on close is enough.